The TA application still carries placeholder vendor names. It reads its registry key from HKLM under the placeholder path, reports the placeholder manufacturer name, and looks for the service report catalogue under a placeholder folder in Common Files. It should use the real Bellatec install locations and maker name so that it finds the registry values and files that the installer writes.

Right now strTARegGen points to SOFTWARE\ExampleMaker\TA\General. ReadRegistryKeys opens that key read-only, so on a real install the key is missing and the settings are not found. strManufacturer is "ExampleMaker Inc.", and that value probably drives the manufacturer filter in the product lookups. The service report check builds COMMONPROGRAMFILES plus \ExampleMaker\STW\Application XML\cat01.xml, so it returns false on a Bellatec install. The fix is to use SOFTWARE\Bellatec Inc.\STW\APP_0D\General, "Bellatec Inc." and \Bellatec\STW\Application XML. The data helper already opens that same key for its Database value, and the business-layer tests pass "Bellatec Inc." as the maker, so all three should agree.

I am leaving strSTWRegGen alone for now. It probably needs its own check against the installer. The manufacturer string has to match the maker values in the shipped TA database exactly, or the product lookups come back empty. Tests should show that the app starts and writes "TA Launched" to its log, that product families resolve for "Bellatec Inc.", and that the cat01.xml check finds the file under the Bellatec folder.